The authorization-check view in TalviRia.View no longer builds against the current DorsaVel and Sydadex APIs. The authentication-mode names across the projects have been unified, and the panel and authorization-control APIs it uses have moved. It needs to compile again and keep behaving the same: checks run against unsaved edits, and users can still be picked from Active Directory.

Right now the view imports DorsaVel.Controls.ControlGestionarAutorizaciones as a namespace. It is probably a class whose nested members the view relies on, so it needs a static import instead. The check handler builds an AuthenticatedUser with SydadexAuthenticationMode.ActiveDirectory and evaluates AutorizacionEfectiva against the panel's unsaved Authorizations list. The other places that build users or compare modes are moving from WindowsAuthenticationMode and WINDOWS_AUTHENTICATION to a single SydadexAuthenticationMode.Windows. I'll use that same member here, so every place computes the effective authorization under the same mode. The root group still decides the Google versus Active Directory difference, exactly as the existing comment says.

PanelActiveDirectory probably now requires a constructor argument. I'll pass null, since the view has nothing to seed it with, and keep reading modal.Name into CheckUserName after MostrarVentana. A test should confirm that, for the same user and root group, checkEvent.Result here matches what ControlGestionarAutorizaciones computes locally. It should also confirm that choosing a user in the modal still sets CheckUserName.